The ramp angle between storeys is computed as if the start ramp always sits 5 units below its position. When the level uses a different start ramp offset, the ramps come out tilted at the wrong angle. The angle should follow the configured offset.

The angle calculation handles two cases: when startRampPos is higher than endRampPos, and when it is lower. In both, yLength subtracts a literal 5 from startRampPos.y before measuring the vertical gap to endRampPos.y. xLength is the x difference, and the angle is Mathf.Atan of their ratio. The literal 5 duplicates the start ramp offset. That offset is probably held in startRampOffset, which the code already uses. The duplication works only while that offset happens to be 5. Any other value makes the ramp angle disagree with where the ramp actually starts.

The fix is to use startRampOffset in both branches instead of the literal. Both branches need it, because fixing only one would give uneven results depending on whether the ramp goes up or down. I still need to confirm that startRampOffset is the same value used when the start ramp is placed. A test should set an offset other than 5 and check that both the ascending and descending angles equal the arctangent of the offset-adjusted rise over the x distance.